The server's host and port are hard-coded in many screens and network helpers. These include the collection panel's image URLs, the creation, history and activity screens, and request URLs. Moving to another server means editing every copy. The address should be defined once, so that changing it means changing one setting.

In the collection panel, each item's "scimg" path is checked for "http://". If that is missing, a literal host-and-port string is prepended to the trimmed path. The same literal is copied into the creation panel, the history panel, both activity detail views, and the request helpers in the network code. The only problem is this duplication: one missed copy would quietly send one screen to the old server. I point every one of them at the shared ServerAPI.Url value and leave the prefixing logic as it is. The "http://" check, the Trim calls, and the spots that do not trim, such as contentimg, all stay unchanged, so the URLs keep their current shape.

While doing this I drop the unused usings (BestHTTP.SignalR.Messages, GameData). I should confirm ServerAPI.Url has no trailing slash, or paths would gain a double slash. A check should confirm that a relative scimg resolves to the same URL as before.